The progress-bar setup in the calibration form's load step keeps a local count called CabinetCount, but it actually holds the number of groups being calibrated, so a comment has to warn readers that it is not counting cabinets. The gamut-mapping formula is also cluttered with redundant parentheses. Please make the name and the formulas say what they mean, so the step totals are easier to check against DoWork. The progress maximum must stay exactly the same for every calibration mode and group selection.

In OnLoad, the count is 1 when parameters.MDC_GroupID is nonzero and sBox.MasterCabinets.Count when it is zero. That means it counts groups, not cabinets. Each of the three calibrationMode cases multiplies its per-group step total by this count to set progressBar.Maximum. The name CabinetCount contradicts this, and the comment above it has to begin by correcting the name. A reader checking the formulas against DoWork could easily think the total scales with physical cabinets.

I'll rename the local to groupCount, which matches both the selection logic and the example comments ("with 2 groups", "with one group"). It is also a more usual camelCase local name. Once the name is accurate, the comment no longer needs "this counts groups, not cabinets", so I'll cut it down to the reminder that it must match DoWork's selection. I'm not renaming sBox.MasterCabinets, because that belongs to other code and would spread the change beyond this spot. In the GAMUT_MAPPING case, ((MaxIteration + 1) + (1)) * (3) becomes ((MaxIteration + 1) + 1) * 3. The stray parentheses around the literals do nothing, and removing them makes the expression easier to check against the worked example of 57.

Nothing about behaviour should change. A test should pin progressBar.Maximum for each mode with MaxIteration 10. The expected values are 86 for the first case with two groups, 21 for WHITE_BALANCE with one group, and 57 for GAMUT_MAPPING with one group. It should cover both a nonzero MDC_GroupID and a zero one, so that the group-count branch is exercised.